The transfer-note length check in the conversation view compares against a bare 2000. The same server limits are repeated as literal numbers throughout the conversation view model's other partial files, such as the message length, page sizes and knowledge search counts. When the server changes a limit, each copy has to be found and edited by hand, and the copies can silently drift apart. Each server limit should be defined once, in the place that holds the API, and every check should read it from there. Two small spots nearby could also be tidied.

Right now `IsTransferNoteTooLong` returns true once `TransferNote.Length > 2000`. The parts of `ConversationViewModel` that sit in other files also carry their own literals: 10000 for messages, 5000 for improve prompts, 500 for history pages, 100 for team channels, and 2 and 10 for knowledge search. None of these numbers is tied to the API client, so a server-side change would leave stale values behind. `BelvoLorApi` already exposes `MinDictation`, so it is the natural home for named limits. I'll read the transfer limit from `BelvoLorApi.MaxTransferNoteLength` and keep the strict greater-than, so a note of exactly the maximum length is still allowed. The constant has to exist on `BelvoLorApi` with the current value of 2000, so behaviour doesn't change. `TransferNoteCounter` probably feeds the same limit into its text through `L`, and that still needs a look so the counter and the check agree.

In this file I'm also doing two small cleanups that don't change behaviour. In the transfer path, `new Func<Task>(ReloadAsync)` becomes a plain method group, provided the conditional still types correctly against null for the `RunActionAsync` parameter. In the suggestion refresh, the temporary `members` and `departments` locals are dropped and the loops iterate `_context.TeamMembers.Items` and `_context.Departments.Items` directly. The filters and comparer-based ordering stay exactly the same.

A test should pin the boundary: a note of exactly 2000 characters is not too long, and 2001 is. It should also check that the transfer reload callback is null when no note is given.